The main window code still refers to the language-access and registry helpers by their old DORDANOR names. The shared ProgramManagerCommon library and the rest of the frmMain partial classes now use the ECS names for these helpers. This part of frmMain must follow, or the project will not build and the startup, licence-message and read-only-timer code will point at types that no longer exist under those names. The goal is a like-for-like rename. It should not change what the user sees: the same translated messages, the same language code, and the same read-only handling for HOT projects.

This part of frmMain uses the old names in two places. In initDongle it gets the translation singleton as BralaRen.ProgramManager.ProgramManagerCommon.DORDANOR_Sprachzugriff.getInstance. It then builds MyMsgBox dialogs whose texts come from translateText, each call passing AnwDORDANORRegistry.Sprachkuerzel, and the same language code is also passed to the dialog itself. In tim_lesemodus_Tick it checks AnwDORDANORRegistry.IstEinHOTProjekt to decide whether to force NurLesemodus on. Nothing else here depends on those names.

The cause is a naming change, not a fault in the logic. The other frmMain partials are moving together to ECS_Sprachzugriff, AnwECSRegistry and AnwECSExport. They use the same call shapes as before: getInstance, translateText with an ID, language code and fallback text, Sprachkuerzel, getSprachMDBDateiname, initRegistryKeysFuerRezeptverwaltung, and enAnwStatus. So the members keep their names and signatures, and only the type names change. If this file keeps the old names while the rest of the class uses the new ones, the partial class is split across two vocabularies. Once the old types are gone, it will not compile.

I could add an Imports alias that maps the old name to the new type, or keep a thin shim type under the old name. Both would make this file build without touching its body. But both hide the rename and leave two names for the same thing, and the sibling partials are being edited directly anyway. So I change the type references in place and keep the fully qualified BralaRen.ProgramManager.ProgramManagerCommon prefix where it was already used. Because every call site keeps its shape, the change is mechanical.

I have to keep everything else the same. The translation IDs (3604, 1705, 4226, 4227, 4225, 3605) and their German fallback strings stay exactly as they are, so lookups in the language database return the same texts. The MyMsgBox type, the abbrechen button type and the Debug.WriteLine of VerbleibendeTage are also unchanged. The branching in initDongle is left alone, as is the comment that the remaining-days value starts at 0. In the timer, the guard that assigns NurLesemodus only when it is not already True must stay, so the setter does not run on every tick. In the other partials, the field name m_DORDANOR_Export and the "DORDANOR-Language-Database" message strings keep the old wording. I will not widen the rename to identifiers or user-facing text here, since that would change visible behaviour beyond the type rename.

Once this is in, I should search the project for any remaining DORDANOR_Sprachzugriff, AnwDORDANORRegistry or AnwDORDANORExport references. Those probably include other forms, CtrlRecipeEditor or the export code. Any reference left behind will break the build once the old types are gone. I should also check that AnwECSRegistry still exposes IstEinHOTProjekt and Sprachkuerzel as shared members, as these call sites expect.

For testing, a clean build is the first check. Beyond that, I want to confirm that the messages initDongle can raise still show the same translated text for a given language code as before. I also want to confirm that opening a HOT project still switches the form into read-only mode on the first timer tick and leaves it there without setting the property again on later ticks. A quick startup in a non-German language would show that Sprachkuerzel still flows through the renamed registry into the translations.